The router test classes for guaranteed delivery, sessions and cache sessions each carry their own copy of the same setup and helpers. Each one has a per-test context disposed at teardown, a GUID-based topic base with a prefix, topic creation, building a text message, reading its text, and waiting up to five seconds for the next queued item or event. The copies are drifting and make each test file noisier than it needs to be. These tests should share one common foundation so each file keeps only what is specific to it, with no change in what the tests check or how they behave.

Today GuaranteedTests derives from ApiTest. It builds its own IContext in the constructor, keeps an m_base of "g" plus a GUID, creates and connects m_session by hand, and overrides Dispose to dispose the context before calling the base. It also has private Topic and Text helpers and a Send that builds the message through ContextFactory with a UTF-8 binary attachment. Everywhere it waits, it inlines a TryTake with a 5000 ms timeout, sometimes in a loop that skips events until the wanted kind arrives. SessionTests and CacheSessionTests hold nearly word-for-word copies of much of this, each with its own prefix letter.

The cause is plain duplication. The router is process-wide, so every test class needs a name base of its own, and each class solved that, and the rest of its setup, independently. I'll put a RouterTest abstract class beside ApiTest that takes the prefix in its constructor and owns m_context, m_base and the Dispose override. It also holds the shared helpers: a connected-session factory, Topic, TextMessage, Text, and two Next overloads, one plain and one with a predicate that drops items until one matches. I'm keeping m_context and m_base protected so a subclass that needs the raw context, such as a Responder taking an IContext, still works.

One alternative is a set of static helpers and no base class. The per-test context and its Dispose are lifecycle, though, and ApiTest already carries the teardown through a virtual Dispose. Inheriting from it keeps the order right: the context is disposed first, then ContextFactory.Instance.Cleanup runs. A second option is fixture injection through xUnit, but that would share state across tests, and each test needs its own context and GUID base.

Edge cases. TextMessage must not dispose the message, because Send wraps it in a using and then sets DeliveryMode and CorrelationKey on it, which the old code also did. Text should return null for a null message. That is harmless for the guaranteed tests, and it keeps the cache subscriber's handler from throwing if it is ever handed a null message. The predicate form of Next must assert on each take, not only once overall, so a stream of unwanted events still fails within five seconds of the last one. This keeps the old do/while behaviour. ConnectedSession takes the message handler before the event handler, matching CreateSession, and it takes an optional context, though the temporary-endpoint test passes none to make its second session. There it simply uses m_context as before.

In this file the owner session in the temporary-endpoint test, the nested Consumer's Take and Await, the session-level Await, and the special-dispatch assertion all move onto the shared helpers. The System.Text import goes away. SessionTests and CacheSessionTests get the same treatment with prefixes "t" and "c". The base file gains System.Collections.Concurrent and System.Text. Other router-based test classes probably have the same copies and need a look.

No behaviour should change, so the existing tests are the check. Every fact should pass unchanged, with the same five-second waits, and the topic names should keep their per-class prefix, so parallel test classes never see each other's traffic. If anything, a small test could pin down that Next with a predicate skips unwanted items, but the guaranteed tests' FlowEvent and SessionEvent waits already exercise it.